Saving on the user maintenance form does not report database failures properly. When adding a user fails, the real reason is lost. When editing a user, a failure partway through can leave the user with only some of his groups, and the form can still say the save succeeded. If the user was deleted meanwhile, nothing tells the operator. The duplicate code/name check also breaks if its lookup query fails. Saves should either fully succeed or leave the user and his groups unchanged, and every failure should show a clear message with its reason.

In add mode, the save runs the Gy_Czygl insert with RunProc and ignores the outcome. The only test of success is the re-read by Czybm afterwards. If the insert fails, say because the name is too long for its column, the database's reason never reaches the operator. I want to catch the failure at the insert, show "* 新增失败！原因：" with the exception message in lblError, and stop there. The re-read stays as a second check and still supplies the stored Czybm, so I only need to update its comment, which currently says the insert result is never checked.

Edit mode is worse. It runs the Gy_Czygl update, deletes all System_UserGroupInfo rows for the user, and then inserts one row per entry in LbYes, each as a separate statement. The existing comment already notes that an insert failing after the delete leaves only the groups inserted so far. The update can also fail, or match no row because someone deleted the user, and "* 修改成功！" would still appear. I plan to run the update, the delete and the inserts inside one myClsCN transaction. I commit at the end, and on any exception I roll back and show "* 修改失败！原因：" with the message. That puts the name and the membership back to their earlier state. I prefer this to checking each statement and trying to repair afterwards, because a partial rebuild cannot be undone cleanly by hand.

For the missing-user case, I use the value RunProc returns for the update. If it reports 0 rows, I roll back and show "* 用户不存在！" before touching the group rows. Otherwise the delete and the inserts would run for a user who no longer exists. One thing still needs a look: if BeginTran itself throws, the catch calls RollBack with no transaction open. I need to check how ClsCN behaves then. The success message must stay after the try block, so it is reached only when the commit goes through.

The duplicate check in Sub_AllowSave runs two RunProcReturn lookups, one by Czybm and one by Czymc, and reads Tables[0] directly. A comment there admits that, unlike the other queries on the form, these have no null check. I want the RunProcReturn overload that takes ref ClsPub.sExeReturnInfo, so a failed lookup comes back with its reason. If either dataset is null, I show "* 查询失败！原因：" with that text and return false, which blocks the save.

The user group form has the same structure. Its add, update, delete and insert sequence has the same weakness and should get the same handling and message wording ("用户组不存在" instead of "用户不存在"). Both forms write System_UserGroupInfo, so they should behave the same way.

Tests should force a real database error by typing a 51-character name. In add mode, lblError should start with "* 新增失败！" and no row should be written. In edit mode, after moving every group to the right-hand list, lblError should start with "* 修改失败！", the stored Czymc should be unchanged, and the user's existing group membership should still be there. Then, with the Gy_Czygl row deleted behind the open form, saving should show exactly "* 用户不存在！", and the membership rows should survive that attempt too. The same checks apply to the group form.